There is no test that checks what the dictionary JSON converter reads when it is given a plain object whose values are numbers, such as {"a":1,"b":2}. A regression test should pin down that this ordinary shape deserializes into the expected string-to-int dictionary. Without it, the converter could stop supporting the everyday case unnoticed.

The conversion tests already cover converters such as EnumMemberConverter through JsonSerializer with options. The dictionary converter comes from DictionaryConverterFactory, though, and I don't want the test to depend on how the factory gets registered. So I'll call CreateConverter directly for Dictionary<string, int>. I'll cast the result to JsonConverter<IDictionary>, which is probably the converter's base type, and still worth confirming. Then I'll drive Read by hand with a Utf8JsonReader over UTF-8 bytes. The reader has to be advanced once to the StartObject token before calling Read, which matches how converters normally receive the reader.

The assertion should compare against a Dictionary<string, int> holding a=1 and b=2. That checks both that the keys are right and that the numbers come back as int values, not as boxed JsonElement or double. This needs System.Text, System.Collections and System.Text.Json.Serialization imports. No production code changes.